The report table sources under ReportView.Tables carry stale and unused using directives. A few of them are still in the wrong Torrerix namespace, or point at type locations that no longer exist. This causes build warnings or errors and clutter. The code should build cleanly, with only the imports it needs.

In the summary table file, the imports for ReportView.Contextual and ReportView.Common are probably not referenced by anything in the file. The remaining imports stay as they are: RibbonControls, Properties, Data, Syncfusion tools and System.Globalization. So I drop the two unused directives rather than adding code that uses them. This fits a wider tidy-up across the table sources. Elsewhere I remove other unused imports too, for example Logging, ExtendedCalculations, Auditing, Formula and GroupingSummary.

Some of the neighbouring changes are not only cosmetic. The MsStatusLog files still declare and import Mivotor.Torrerix namespaces, so they need moving to Mivotor.Chromeleon. The integration file's ChannelSelectionMode alias must point at Tables.TableChannelSelectionMode rather than the Integration sub-namespace. Before I drop anything I still need to check that no extension method or attribute depends on those namespaces. The test that matters is a clean compile of the project with no new warnings, and existing report table behaviour should stay unchanged.